The DNIS statistics file, like many others in the DataAnalysis statistics code, imports namespaces it never uses. The extension-method imports are also listed twice, once at file level and once inside the namespace. The clutter hides real dependencies and produces IDE warnings. Unused imports should be gone with no change in behaviour.

In this file, jaltaRen.BAL.DataAnalysis.Extensions and jaltaRen.BAL.DataAnalysis.Statistics.Extensions appear at the top of the file. Both appear again inside the namespace block, next to other usings such as Logging and Configuration.BusinessObjects. As far as I can tell, the interval statistics class here calls no extension method from either namespace. So both directives are dead in both places. Other statistics files carry unused imports too, including IQ Layer and IQ Port, the Extension folder, the sequencer and call record linking. One IQ Port file even lists Statistics.Extensions twice at the top. I'm cleaning them in the same pass.

I am only deleting directives. I am not merging the duplicated outer and inner using blocks, because that is a wider reshuffle. The risk with removing extension namespaces is a call that only binds through one of them. Resolution could silently move to a different overload, or the build could fail. So the check is a full build with no new errors. Existing statistics tests should pass unchanged. No new test is needed, since behaviour should stay the same.